The managed wrapper for this cache-manager collection exposes only its methods, such as RefreshMoreRoundRobins. Callers cannot ask how many items it holds or fetch an item from it. That makes the collection hard to walk or look up from .NET code. It needs a readable `Count` and indexed access that match the COM interface.

The class declares its COM methods, up to DispId 8 with RefreshMoreRoundRobins, but it declares none of the interface's properties. So from C# the collection cannot be counted or indexed, even though the underlying dispinterface provides both. I am adding a read-only `Count` at DispId 1 and a default indexer at DispId 0, which is the conventional value/Item slot. I use an indexer rather than a plain Item method because C# maps `this[...]` onto that default member. Callers can then write natural `collection[i]` code.

The index parameter and the return value are VARIANTs. I marshal both as UnmanagedType.Struct and type them as object. The key is then passed through untouched, probably an integer position or possibly a name, and the range and base stay whatever COM enforces. A related class gains its properties the same way, and a caller is moving to a different ObjectStatus value, so that code still needs a build check. A test should confirm that `Count` matches the number of items and that indexing returns the expected element.